The app's pages each hardcode their own server address for API calls, and those addresses disagree across screens. Quotation status changes, request and quotation lists, contact, icons and registration can hit different hosts. All API traffic should go to one configurable server base address.

This page marks a quotation Completed or Disputed by posting a status model to ChangeQoutationStatus. Both handlers build the Uri from a literal absolute address. Other pages post the same endpoint to different hosts, so which server a status change lands on depends on the screen. Nothing ties these together, and moving to another environment means hunting down every literal. The fix is to build each Uri from App.BaseUrl and append only the path. That property probably has to be added to App, or checked if it already exists. I prefer one shared base over a per-page constant or pulling the request code into a helper, because it is the smallest uniform change across all these files.

The path keeps its leading slash, so App.BaseUrl must carry no trailing slash or the URLs get a double slash. Some paths have a query string appended, which plain concatenation leaves intact. A test should pin that each handler posts to the base plus /api/app/ChangeQoutationStatus with the correct status. It should also check that no hardcoded host remains anywhere.